Schedules saved from the schedule editor don't all look the same in fltDagar. A day with one interval, or none, is stored with fewer times than a fully filled day. This makes the stored strings uneven and harder for anything reading them to rely on. Every day should always store exactly two intervals, with an unused interval written as 00:00-00:00. The editor should still show unused intervals as empty cells.

Today the save loop builds each day's list from the two from/to column pairs of dataGridViewDagar. It adds an interval only when from or to is non-empty. So a day can end up with zero, one or two "HH:mm-HH:mm" entries, and an empty day becomes an empty string between the ';' separators. The load side already copes with this: it splits on ',' with RemoveEmptyEntries and fills blanks when j is at or beyond intervals.Length. The irregularity is only in what gets written. I want the stored shape fixed, so I'll always add both intervals and substitute "00:00" for an empty from or to. That also covers the half-filled case: one side blank becomes 00:00 instead of leaving a bare "-".

Once the stored value is always padded, loading has to treat "00:00-00:00" as "unused" and show empty cells. Otherwise every reopened schedule would display zeros. I'll check for that exact string before splitting. One consequence I accept: a genuine 00:00-00:00 interval can't be told apart from an unused one, which is fine since it has no length. Older records with fewer intervals still load through the existing length check. The class summary needs updating to describe the fixed format. A test should pin down three things: an empty day saves as "00:00-00:00,00:00-00:00", a single interval gets padded with a second 00:00-00:00, and loading either back shows blank cells.